Two explanatory comments in the inline-forms code contradict themselves. One about dialog answers says only non-empty answers are written, yet also says clearing one empties its text. One in GetFirstEmptyKxr says a message is free "only if it exists", then that a number with no stored element is free. Both should read consistently so maintainers aren't misled.

This is a comment-only fix; behaviour is unchanged. In the dialog message block, the comment starts with "Only non-empty answers are written". That suggests empty answers are skipped, but the next sentence says clearing an answer empties its stored text in the current language. I'll drop "Only" and join the two ideas: non-empty answers are written, and clearing empties the text. I still need to check the answer-writing code below the comment to confirm clearing really works that way before I commit to the wording.

In GetFirstEmptyKxr, the comment says a message is free "only if it exists and every language text is libre or free". It then says a number with no stored element is also free, which contradicts "only if it exists". I'll state it as one rule: free when no element is stored, or when every language text is "libre" or "free" ignoring case, with 1 as the fallback. The code checks WopUserModuleKxr.HasElements and loops i from 1 to 100, and I'll confirm the loop body matches the missing-element case. No tests are needed beyond checking that it still builds.